The API base address and the Tally address are hardcoded in `DocumentRequestService` and several other services, and the hardcoded API addresses disagree with one another. These addresses should be set in the application's configuration, with the current values as defaults. That way a deployment can point at another API host or Tally port without a rebuild.

Right now `DocumentRequestService` holds its own `const` `BaseUrl` for the web API and a `const` `TallyUrl` for the local Tally port. The Tally address carries an "adjust port if needed" comment, which means changing the port requires editing code. Other services hold their own copies, and the API hosts are not all the same. `DatabaseConnection` already has `ApiBaseUrl` and `TallyUrl`, and I am making those read app settings with fallbacks. So the sensible step is for this class to read from them rather than keep a literal.

The values in `DatabaseConnection` are no longer compile-time constants, so the fields here have to become `static readonly` instead of `const`. `TallyReportsFolder` stays as it is. One edge case is the trailing slash. This class's old API value ended in "api/", and the default `ApiBaseUrl` does too, so relative paths still concatenate cleanly. A configured value without the slash would break that. The API host may also change for this class, because its old literal differs from the default `ApiBaseUrl`; that is worth confirming. A test should check that the fields follow the configured settings and fall back to the defaults when those are missing.